Tidy the description-building step in the Outlook calendar activity import. Right now it copies the tooltip text into a redundant local before using it for both the details and tooltip descriptions. Simplify it so readers don't suspect the two values differ, with activity output left exactly as it is.

Right now the code builds appTooltipDescription from the organizer and body, assigns it to activity.TooltipDescription, then copies it into appDetailsDescription. That copy is only used as the argument to GetPluginDetailsDescription and GetPluginTooltipDescription on activity.DisplayName. The alias adds nothing, and a reader might think the details text is meant to be built differently. I'll pass appTooltipDescription straight into both calls and drop the extra variable. This fits the same kind of cleanup happening elsewhere in the plugins: needless casts to TimeSpan, a split declaration, an unneeded local before a return, and global:: qualifiers.

I'm leaving the early assignment of activity.TooltipDescription alone, even though the GetPluginTooltipDescription result overwrites it right after. Whether that first assignment matters depends on what those extension methods read, and I still need to check that. Behaviour must stay identical. A test should check that details and tooltip for an appointment with organizer only, body only, both, and neither match the current output.